WelcomeItem is declared twice in the same namespace, once as a bindable settings class and once next to the onboarding view model, so the project cannot build. There should be one definition, and the image should show only when a page actually has an image.

Right now WelcomeItem carries the AddINotifyPropertyChangedInterface attribute, spacing values and a settable IsShowImage that defaults to true. A second, non-partial WelcomeItem sits beside WelcomeViewModel in ArtImageGenerator.ViewModels. That one has Title, Subtitle, Image, ButtonName, IsPay, a RemoveAdsViewModel DataContext, and an IsShowImage computed from Image. Two full types with one name in one namespace cannot build. I keep the bindable one, because its point is that runtime changes reach the view. I drop the other and fold its behaviour in: IsShowImage becomes !string.IsNullOrEmpty(Image), and the doc comment notes that an IsPay page carries the shared offer view model in DataContext.

The kept class still has to expose ButtonName, IsPay and DataContext for the onboarding pages, so I need to check those members are on it. Any code or XAML that assigns IsShowImage will stop compiling and needs a look. Both null and empty strings now hide the image. With a plain getter, PropertyChanged probably raises IsShowImage when Image changes, since it detects the dependency, but I want a test for that. Tests should also cover a null or empty Image giving false and a set Image giving true.